Bulk copy column mappings fail or shift to the wrong column when the source is a standard data reader rather than a TurboDB reader. Ordinals from those schema tables are already zero-based, yet they are treated as one-based. Mapping validation should resolve source ordinals correctly for both kinds of reader so that columns line up.

Today CheckColumnMappingsWithSchemaTable reads ColumnOrdinal from each source schema row and always subtracts 1, on the assumption that every schema table counts from 1 the way TurboDB's does. A source schema from a standard data reader already counts from 0. Its first column therefore becomes -1, every other column moves down by one, and a name match then disagrees with an ordinal the caller gave, or fills in the wrong one. I need to know which convention the source schema uses. A TurboDB schema carries a TurboDBType column and a generic one does not, so I compute the offset once, before the loop: 1 if srcSchemaTable is non-null and contains TurboDBType, 0 otherwise. The subtraction then uses that offset. This is cheaper than checking each row and leaves the TurboDB path exactly as it is.

The cast to int still requires the value to be a boxed Int32, as the nearby comment notes. A generic reader that reports ordinals as another numeric type would still throw, and I leave that alone. Tests should cover a mapping by name and a mapping by ordinal against both a TurboDB source and a standard reader source, and should check that the first column resolves to ordinal 0 in both cases. I should probably also review whether the destination schema path does a similar subtraction.